The import project's fields have been renamed to ConnString, Query and Action. The source-data details form still reads the connection string and query under the old names, so it no longer builds or finds its values. It should read the project row under the current field names, the same way the other import forms do.

Right now the details form pulls the DataSet from the FrmGenericEditMain parent's model state. It then reads m_strConn and m_strQuery from Tables(0).Rows(0), using Schema.ImportProject.Fields.xml_ImportDBPath and xml_Query as the column keys. The connection string goes on to build a ClientDBHelper and open the connection. The ImportProject field enum now uses ConnString, Query and Action. The other import forms (conversion, association details, main) are all moving to those names, so this form's old members probably no longer resolve. The column names they produced won't match the DataSet either.

The fix is to swap in ConnString and Query and keep the surrounding logic as it is. The existing try block still reports the exception and returns False when there is no parent or no row. I don't want a string literal here, because the enum keeps every form aligned. I still need to check that the remaining references to the old names are gone elsewhere. A test should load a project row and confirm that the connection string and query reach ClientDBHelper.